When an update or insert through the detail form fails, for example because a value like "abc" is entered for a numeric field, the user gets an alert, but the save still counts as successful. The form should stay in edit mode, and nothing should be treated as written.

In the updated and inserted handlers, a failed operation comes back with e.Exception set. The code wraps it in a ClientError and raises the message as an alert through OnLoadActions.Alert. It then sets e.ExceptionHandled to True so the exception does not propagate. Nothing else records the failure, so m_SaveSuccessful probably keeps whatever value it had. Code that runs afterward, such as the logic that leaves edit mode or moves on after a save, likely believes the save went through. I will set m_SaveSuccessful to False in both branches, right after the exception is marked handled. That way the alert path and the success flag agree.

I'm not going to let the exception propagate instead, because the alert behavior is intended and is documented in the comment. The code that runs regardless of failure, such as DisplayFieldHandlerErrors, stays as it is. I still need to check where m_SaveSuccessful is read and where it is reset at the start of a save. A test should post Save with an invalid value for Total. It should assert that the alert text appears, that the form is still in edit mode with its inputs present, and that the stored order data did not change.